Comparing a credit card expiration to another expiration through the non-generic CompareTo(object) throws an ArgumentException, which breaks sorting in untyped collections. Separately, TryParse crashes on a null string instead of returning the supplied default. Both should behave sensibly.

CompareTo(object) in CreditCardExpiration accepts only Date and DateTime. It reduces either one to the first of its month and compares that with _date. Every other type, including another CreditCardExpiration, falls through to the ArgumentException. That is surprising for a type that compares with itself, and anything that sorts through the untyped IComparable path will probably trip on it. The typed CompareTo(CreditCardExpiration) overload already exists, so the simplest fix is to check for CreditCardExpiration first and hand off to that overload rather than repeat the comparison logic. Because it is a struct, a boxed null never matches the type test. A null argument still reaches obj.GetType() in the exception message, and that is a separate matter.

TryParse reads s.Length right away, so a null string throws NullReferenceException. Checking for null at the start of the existing length guard returns @default, which fits the Try contract. The other copy of this type needs the same two edits. Tests should cover comparing two expirations as objects in both orders and for equality, and TryParse(null) returning both a supplied default and null.